The app-level test helpers still reach past the screen in several places. Signing in sets the login view model's fields and fires its command. Opening a menu page fires the menu's tap command with a hand-made item. Syncing fires the Sync page's command directly. So these tests can pass even when the login form, the side menu or the Sync page's "Sync all" button is broken for a real user. Every shared step should drive the app the way a person does: typing into fields, tapping the menu rows that are actually visible, and pressing toolbar items.

In this session helper, `Start`-based sign-in grabs the `LoginViewModel` from the login page's `BindingContext`, writes `User.Email` and `User.Password`, and calls `Tap(login.LoginCommand)`. `Open<TPage>` flattens `MenuViewModel.AllMenuItems`, builds an `ItemTappedEventArgs` around the matching item and feeds it to `MenuItemTappedCommand`. `Sync` casts the Sync page's binding context to `SyncViewModel` and taps `SyncProcess`. None of these checks that the field, row or button is on screen, or even that it is wired to that command. The access-step helpers already have UI-level tools: a sign-in that types into "Email" and "Password" and presses "Sign In", `TapText`, `TapRow` with its `Rows`/`Shows` walk over visible `ListView` cells, and `MenuPage`. But they live in the access steps, where the core session helpers cannot use them.

So I'll move those helpers into this class and build on them, instead of keeping a second, command-level path next to them. The access steps then call them here. The grouped-menu test switches to `AppSession.TapRow(AppSession.MenuPage, ...)`, and the scenario test that syncs uses `AppSession.Menu(AppSession.Open<SyncView>("Sync"), "Sync all")`. Moving `IEnumerable` into use here means adding `System.Collections.Generic` and dropping the fully qualified names in `Entries` and `Boxes`.

The tricky part is `Open`. Menu entries sit under group headers that may be collapsed. I still use `AllMenuItems`, but only to learn which group owns the text: the first group whose `Parent.MenuText` matches, or which holds an entry with that text. If the text is the header itself, I tap it directly. Otherwise I tap the header only when no visible row already shows the text. Tapping it unconditionally would collapse an already open group and hide the entry I want. Then `TapRow` on the menu page taps the entry, and I wait for the page. `TapRow` already waits with `RunUntil` until some visible list shows the text, so the header's expansion has time to take effect. Headers come back with index -1 and are tapped through `TapText` on the header view, because they are not rows that `NotifyRowTapped` can address. Grouped and flat lists take different `NotifyRowTapped` overloads.

`Visible` walks up the parents, so a label or list inside a hidden container does not count. That matters because the menu and other pages can keep hidden copies of the same text. `TapText` climbs from the label to the nearest view with a `TapGestureRecognizer` and fires all of them. `MenuPage` is the root of the `NavigationPage` in `MainView.Master`.

For sync, I'll use the existing `Menu(page, "Sync all")` toolbar helper, which the PDF helper is also moving to. That lets `Sync` drop its view-model cast. `SwipeDelete` drives `SwipeCommand` and `DeleteCommand` with fabricated Syncfusion swipe args, the same shortcut I'm removing. I'm deleting it, but its callers still need a look, and any that remain have to switch to a UI-driven delete. The PDF helper's `ICommand` overload goes the same way, and the transfer-in test passes the page instead.

Tests should pin down several things. Opening an entry inside a collapsed group expands it and reaches the page. Opening one whose group is already expanded does not collapse it first. Opening a top-level entry works. Sign-in lands on the dashboard. `Sync` still sees the "Synchronization Completed" toast.